Copying an object that holds a list of scripts flattens each entry into a plain ScriptBase. Any subclass type and its extra fields are lost in the copy. Copies should keep each script's real subclass and all its data, so that cloned configs behave like the originals.

Today the loop over other.script builds each element with new ScriptBase() and calls copyFrom on it. That copyFrom is ScriptBase's overload, so a Script_Override or ScriptComposite in the source list becomes a base instance carrying only base fields. The same pattern appears in many classes: hit_script, inject_script, script_inline, children and plain script lists. So every one of those copy loops needs the same fix, including the ones inside script subclasses themselves.

I will create the copy with Activator.CreateInstance on the source element's runtime type. Then I call copyFrom through dynamic so overload resolution picks the subclass's own copyFrom(Subclass) rather than the base one. A virtual clone would be cleaner, but it would mean adding a method to every script type. This approach probably relies on each subclass having a parameterless constructor, and a null element in a list would throw on GetType(), which still needs a look. A test should copy a list holding a subclass and check both the runtime type and a subclass-only field.